The play-test base class only lets tests start persona 1's turn on level zero, and it has no easy way to find where a named object sits on the map or which music is playing. New job and rule tests need to start persona 1 on later levels, check positions by object name, and inspect the camera's music clip. The aim is to keep those tests short and readable.

Right now `Persona1()` loads the "map" scene and runs four empty steps, so a test always lands on persona 1 at level zero after the intro. The new tests need to start at levels 1, 2 and 3 with the same handover. I'll give `Persona1` an optional `level` defaulting to 0 and call `GameMaster.LoadLevel(level)` only when it is above zero, before the empty steps. That way existing callers behave as before and the intro still plays out on whichever level is loaded.

`At(x, z)` currently builds the list of map children inline and compares rounded x and z against the cell. Tests now also want the reverse lookup, the cell where "Char1" or "Hanger" sits. So I'll pull out two helpers: one that lists the children of `GameMaster.CurrentMap`, and one that rounds an object's position to an (x, z) tuple. `At` can then filter by tuple equality, and a new `Where(name)` can use `Single`. `Single` is deliberate: if two objects share the name, or none has it, the test should fail loudly and not quietly pick one. `Music()` returns the `AudioSource` on `Camera.main`, so tests can check `isPlaying` and the clip name, for example "Happy_bg" against "Crazy_bg". Tests should pin down positions after walking and pushing, level-specific layouts, and music changes when personas switch.